View conversion does not hold up when a view cannot be turned into a class. A view whose SQL is not T-SQL, such as one ending in ORDER BY Name LIMIT 1, either breaks the run or risks producing a class that quietly drops the LIMIT and returns every row. A database whose entity classes do not compile, for example a table Tag with a column Tag, gives no clear failure either. In both cases the run should finish, the report should say "View <name> not converted", and the other views should still be written.

Today the view generator hands each view's query to the T-SQL parser, casts the result to TSqlScript and loops over its Batches. It never looks at parseErrors. A SQLite-only construct like LIMIT either leaves the script null, which crashes, or yields a partial parse with errors. A class built from that partial parse would return every row, which is worse than no class. Compilation has the same blind spot: GenerateAssemblyFromSqlMetalClasses ignores what CompileAssemblyFromFile returns and always hands back the output path, even when no DLL was written, so the later steps that load that assembly fail in some unclear way.

The fix I want is to stop early and plainly at both points. When the parse returns no script or any errors, I print the view name and each error message and return null for that view. When compilation reports errors, I print the real errors (skipping warnings) and return null instead of the path. The caller then skips the whole view loop when there is no assembly. I would rather refuse a view than try to rewrite LIMIT into TOP. A rewrite covers one construct and would still let other non-T-SQL forms through. I expect the existing reporting to then list these views as "not converted". That probably comes from the code that writes report.txt for views it never wrote, and it still needs a look to confirm.

The test extends the view scenario with a FirstName view using LIMIT. It checks that "View FirstName not converted" appears in the report, while CityTotals is still written and BigOrders still compiles with the other classes. A second run in a fresh folder adds a table Tag with a column Tag, which makes a class whose member has the class's own name and so cannot compile. That run must end normally, with a report that says "View Names not converted".